When the game client is already running and the launcher finds a newer update serial, it correctly decides to wait instead of patching files that are in use. But the "game is running, update waiting" message does not stay on screen. Shortly after start-up, other status text replaces it, so the player no longer sees why the update has not been applied. The waiting message should remain visible, with Retry offered and Play still available, until the player acts. This needs a regression test that really runs a client from the game folder.

In the MainViewModel constructor, progressTimer is created with the DispatcherTimer overload that takes a callback. That overload starts the timer straight away, so ShowProgress runs on the UI thread every 120 ms from the moment the view model exists. The timer is only meant to run between the start of a progress phase and its Stop. Because it is already running, it probably rewrites StatusText with progress output after StartAsync has set the GameRunningUpdate message. Other paths likely hide this because they start and stop the timer around real work, which ends with the timer stopped. The running-client path never starts the timer, so it never stops it, and the early tick keeps firing. The fix is to stop the timer right after constructing it, with a comment noting that this constructor starts it. I prefer this to guarding ShowProgress with a flag, because it keeps the timer's lifetime tied to the existing start and stop calls.

The test needs a real process whose name matches the manifest's game executable. On Unix I can copy /bin/sleep into the portal's files under the name "norvitecmt2", make it executable, and start it with a long argument. For that, the test server's manifest must stop hard-coding GameExe and read it from a settable property defaulting to "norvitecmt2.exe". Test cleanup has to reset GameExe and Serial and also delete the extension-less "norvitecmt2" file. The test is marked unsupported on Windows.

The test installs serial 1, starts the client, then moves to serial 2 and creates a fresh view model. It waits a few hundred milliseconds and runs the dispatcher jobs, so that any stray timer ticks get their chance to run. It asserts that StatusText equals L["GameRunningUpdate"] and that ShowRetry and CanPlay are true, and a finally block kills the process.